The message-window classes that watch for the battery priority-charge mode and for the Fn+F9 hotkey declare the message they listen for, 0x0219, under a name that suggests a private battery-button message. That value is the standard Windows device-change notification. The name misleads anyone reading or extending the code. It should plainly show which system message is being handled, with no change in behaviour.

The priority-charge observer keeps a private constant, WM_BATTERY_MODE_BTN_PUSHED, set to 0x0219. It uses that constant to register a handler with AddFuncForWindowMessage, to pass into NativeMethods.IsPriorityChargeModeStarted, and to unregister in Unsubscribe. 0x0219 is the standard WM_DEVICECHANGE value. The current name suggests the button sends its own message, but the native check really has to filter a generic device-change broadcast. That misleads readers, and probably anyone who tries to act on this message for some other reason. The hotkey observer has the same constant with the same value, passed to NativeMethods.IsFnF9Pushed, so I rename it in both classes to keep them consistent.

I keep a private const per class rather than moving one shared constant into NativeMethods or the base class. That keeps the edit a pure rename with the value unchanged. Since 0x0219 stays the same and every use is updated, the registered message key and the arguments to the native checks do not change, so behaviour cannot shift. The build is the main check. An existing subscribe/unsubscribe test, if there is one, should still show that the handler fires only when the native predicate matches and that Unsubscribe returns true once.